Two configuration readers in this file, config_getTrackFormat and the getter that returns the ASCII/hex mask settings, name their byte arrays backwards. The array holding the outgoing command bytes is called response, and the buffer filled by the reader is called command. The functions work today, but anyone reading or changing them can easily check or index the wrong array. I want the names to match the roles, with request bytes in command and the reply in response. What each function sends and returns should stay exactly as it is now.

In both functions, the array built with Common.getByteArray from the hex command string is stored in a variable called response. A two-byte array called command is passed by reference to comm.executeCommand, which fills it with the device reply. Every later check reads the reply through command: the early status test on the first byte, the Common.getIDGError call on bytes 1 and 2, the minimum-length checks, the length field (bytes 23–24 in the mask getter, bytes 3–4 in the track format getter), and the Array.Copy into data1 for TLV parsing. The names are swapped from start to finish. Because they are swapped the same way everywhere, the behavior is correct, and the only problem is that the code reads wrong.

The fix is to rename the variables in each function. The hex-built array becomes command, the two-byte output buffer becomes response, and the call becomes executeCommand(command, ref response, ...). Every later read of the reply switches to response. I am choosing a plain rename on purpose. I could also restructure the code, for example pull the shared send-and-check sequence into a helper, since both functions repeat it almost line for line. That would mix a readability fix with a structural change and make the result harder to check. A rename is easy to verify: each function should do the same thing afterward.

Every use has to move together. If I miss even one, such as the early length check that now tests response.Length < 2, or one index into the reply, the code still compiles, because both arrays are byte[]. It would then read the request bytes by mistake. So I need to go through each occurrence carefully: the null check in the track format getter, both length-field reads, both upper-bound comparisons, and both Array.Copy calls. The TLV parsing after data1 does not touch these variables, so it stays the same. Other functions in this file built on the same pattern probably have the same swap. That still needs a look, but here I am only touching these two.

The offsets, status handling and the 60000 timeout stay the same. The rename must not change any index or comparison operator. For example, the mask getter's minimum is 25 bytes and the track format getter's is 8, and each keeps its own length-field position.

A test should confirm that behavior is unchanged. With a stubbed IDTechComm, it should check that executeCommand receives the exact bytes from "0000000010000010" and "0000000017000017" respectively. It should also cover the outcomes for several replies: a two-byte reply starting with 0x00 gives SDK_OPER_NA; a short reply gives SDK_REQUEST_INVALID; a length field larger than the payload gives SDK_REQUEST_INVALID; and a well-formed TLV payload produces the expected parsed values.